When a player buys an accessory that conflicts with the shirt the dog is wearing, the shirt comes off in the game but the save file still records it as equipped. After a reload the dog wears the conflicting shirt again. The saved equipment should match what the player sees.

In the purchase path of UI_ShopAccessoryButton, the accessory is marked purchased and GMRewrite.SaveGame() runs right away, before Equip(). Equip() probably handles incompatibilities by taking off the conflicting shirt and setting equippedShirt to -1. That change happens only after the save has been written, so the save keeps the old shirt. I'll move SaveGame() to after Equip(), so one save captures both the purchase and the new equipment. Adding a second save inside Equip() would also work, but it means writing twice for one click. The purchased flag is set before Equip() either way, so nothing is lost by saving later. context.UpdateScore() still runs last.

The test gives the player an owned vest (accessories[0][1]) and equips it. Before equipping it, the test marks the cap (accessories[0][0]) incompatible with ID 300, which the test assumes is the vest. Next it buys the cap with enough bones and confirms "YES". It asserts that both dogs[0].equippedShirt and the saved EquippedShirt[0] are -1. Checking the in-memory value alone would not catch this bug.